When both outline options are set to outline all blocks, the profile's rows stop being filled: the bars look hollow, both in ordinary volume rows and in value-area rows. Separately, the centred notices such as "Loading data" or "No data" come out in a font too large for their rectangle, so the text gets clipped. Both should render correctly, and the drawing code should stop leaking fonts, brushes and timers.

The hollow rows come from DrawKind. OutLineAllPlus is defined as OutLinePlus + OutLine2Plus, which is 3 + 5 = 8. That sets no flag the drawer recognises, so the Default bit that requests the fill is probably lost when both outlines are on. It should be the union of the two, 7, and | gives that. For the notices, calc_rect_font keeps growing the font until MeasureString no longer fits the rectangle, then returns that last, oversized font. It has to remember the last font that fit and return it. It also hands back the shared s_text_initial_font, so callers can't safely dispose what they get. I'll clone it and dispose the fonts that are discarded along the way.

Once fonts are owned by their callers, the callers need using blocks: draw_no_data, both notice helpers, and the level-text path when the height isn't the default. The brushes and pens in the selection and POC drawing leak the same way, as do the no-draw timer on Dispose and its re-creation. I'll cover this with two tests. One sets both outlines to AllBlocks and checks that a pixel on a volume row and on a value-area row isn't black. The other measures "Loading data" with s_str_format inside a 200×100 rectangle and checks it fits.